In the boss-spawning method of BossArea, the local that holds the freshly instantiated boss is named `spawnedInVehicle`. That name is misleading: the object is an AIBoss placed at a spawn point, not something in a vehicle. Anyone reading or debugging boss spawns has to second-guess it. The variable should be renamed to say what it holds, with no change in behaviour.

The method loads a prefab from `prefabPath`, instantiates it at `spawnPoint` with a random yaw, and grabs its AIBoss component. It bails out with null if that component is missing. Otherwise it sets `despawnDist` to float.MaxValue, turns off `runAStarClamp` and marks the boss visible. If the boss is a Boss_SpinFire it copies `charVariationIndex` into `characterIndex`. It then calls OnSpawn with a "Variation" entry and returns the boss. Every one of those steps goes through a local called `spawnedInVehicle`, which is probably a leftover from some vehicle-spawning code. It reads as if the boss rides in something, which it does not. `spawnedBoss` matches the type and the method's purpose.

This is purely a rename of a method-local, so nothing outside the method can see it. The null check, field assignments, type test and return all stay the same, and I only need to make sure every use in the method is updated. The same cleanup goes into GOER.ForceDeserialize, where the local named `gOER` becomes `goer`. No new test is needed beyond the existing ones still compiling and passing; boss spawning should behave identically.